When the authentication service throws during login (for example, the server is unreachable), the login screen stays stuck in its loading state and shows no error. A failed call should end the loading state and show the teacher a readable error message, so they can retry instead of facing a frozen form.

Right now LoginAsync sets IsLoading to true and HasError to false, then awaits _authService.LoginAsync(Rut, Password). IsLoading goes back to false only at the end of the method. If the await throws, nothing catches it. The method leaves early, IsLoading stays true, HasError stays false, and ErrorMessage is never set. The existing comment even notes this. The service reports normal failures through its (success, message) tuple, but exceptions from the transport bypass that path.

I'll keep the tuple handling exactly as it is, including the DebeCrearClave check on the message text. I'll put it inside a try block, add a catch that shows ex.GetBaseException().Message through ErrorMessage and HasError, and move the IsLoading reset into a finally. With that, every path clears the loading state. GetBaseException unwraps wrapper exceptions like AggregateException so the innermost message is shown. A DebeCrearClave value left over from an earlier attempt is not reset in the catch, which is probably worth a look. A test should make the service throw and check that IsLoading ends false, HasError is true, and ErrorMessage holds the inner message.